There's no small runnable example showing how to use the conversion library end to end, from reading a file's info to converting it. We need one that people can run against a file and trust. Its success, failure and usage exit codes should be checked by a test so it doesn't quietly break.

A command-line example program, MediaTool, comes with this work. Its Main returns 2 when it doesn't get exactly two arguments (input file and output folder). It returns 1 through Fail when the file isn't media, when conversion fails, or when something throws. It returns 0 after converting the file into the output folder with ConvertSettings built from EPEncodeParams.Build. A test file already has a SystemTests.TempDir helper and a Media.Video generator, so I'll add an ExampleTests class in its own namespace block in that file rather than create a new test project.

The test should cover all three exit codes in one pass. First, a generated clip.avi converted into an "out" folder returns 0 and produces clip.mp4; the .mp4 name probably depends on the default settings, which I still need to confirm. Second, a missing file returns 1. I expect MD5 hashing to throw there and the catch to turn that into 1. Third, an empty argument array returns 2. The HEIC path stays untested for now, since we have no HEIC fixture.